Mapping Java array type descriptors to .NET types breaks for primitive byte and char arrays such as "[B" and "[C". The code treats every array element as an object descriptor "L...;", so these come out wrong or throw. Byte and char arrays should map to their .NET equivalents. Separately, the shared type table should never be visible half-filled while it is being built.

Today, once the leading "[" characters are counted into dims, the code assumes what remains is an "L...;" object descriptor and strips its first and last characters with Substring(1, Length - 2). For "[B" or "[C" only one character remains, so that Substring call gets a negative length and throws. The fix is to check the bare code first. "B" becomes System.Byte and "C" becomes System.Char, and anything else keeps the old stripping. Adding every primitive code ("I", "J", "D" and so on) is tempting, but the ask is only byte and char. The other codes still fail the same way, which I'll note rather than claim as covered.

In initTypes the static types field is assigned an empty Hashtable and then filled entry by entry, so another thread could read a partial map. I'll fill a local table and assign TypeMap.types only at the end. Tests should check that "[B" and "[C" map through System.Byte and System.Char, and that "[Ljava.lang.String;" still resolves as before.